Moving a selected entry up in the checklist, in both the checked list and the plain list, can remove the wrong entry, so items get duplicated or lost. Moving up should just swap the entry with the one above it.

The move-up handlers take the selected position, call it i, and set index to i minus one. They insert the selected item at index, so the original entry now sits at i plus one. They then call RemoveAt with whatever SelectedIndex reports right after the insert. That value depends on how the control adjusts its selection when an item is inserted above it. It is not reliably i plus one, and if it still reads i, the neighbour that was just pushed down gets deleted instead of the old copy. Both CheckedListBox1 and ListBox1 use the same pattern, so both need the fix.

Since the position of the old copy is known exactly, I'll remove at index plus two rather than read the selection back. Then I set SelectedIndex to index, as the code already does. The guard on SelectedIndex being greater than zero still keeps the first item from moving. A test should move the last, middle and second items up in each list. It should check the resulting order and count, and that the moved item ends up selected. The checked state of a moved CheckedListBox entry probably still needs a separate look.